The welder rejection report currently loses radiography rejections of welds that were sent back to production. When an Rx report rejects a weld with "volver a pasar por producción", that weld's production record is marked deleted and a new, blank one replaces it. The reject then no longer shows up under the welder who actually made the weld, both in the on-screen detail and in the Excel export. Every such reject should still be counted against the welder of the weld that was inspected. These welds are exactly the ones the welder statistics exist to catch.

The existing test builds an asunto with a few welds, an Rx report and a rejected sector on weld 2. It then opens the rejection form and checks that the detail table `_dtFull` holds a WDUMP row for W50 on weld 5 and a BD row for S50 on weld 2. It finishes by exporting to Excel at a path answered through the dialog helper. It never covers the normal production flow after a rejection. After a reject the old `gstpr_wm_datos_produccion_union` row gets `f_eliminar` set and a fresh row is inserted with only `f_crear`, so no welder and no weld date.

My guess is that the query behind the BD source resolves the welder from the live production row, the one where `f_eliminar` is null. For a reworked weld that row is empty, so the reject either disappears or comes out with no welder. That is the bug the report exists to avoid. I still need to check the actual join before touching it.

One easy fix would be to drop the `f_eliminar` filter. I don't want that. A weld reworked several times has several production rows, so the reject would be counted more than once or tied to the wrong welder. What I want is the production row that was current when the weld was inspected. In practice that is the most recent row with a welder and a weld date, whether or not it is deleted, and that row wins over a blank live one. Edge cases to keep in mind: a weld re-welded by someone else and rejected again, where each reject belongs to its own welder; a weld that was never reworked, whose behaviour must not change; and the WDUMP source, which I leave alone.

The test should pin exactly the production-flow scenario on weld 1. It needs a deleted production row carrying the welder value the fixture passes (`o.Asunto`; I should confirm that this resolves to S50). It also needs a live blank row, a new `end_requeridos` with `liberado` '0', a closed `r_i` link to the same report, and a sector with result 2. The assertion is then a BD row for S50 on weld "1" in `_dtFull`, next to the existing weld 2 and weld 5 rows, which must still pass. The Excel step should keep producing the file as it does now.